The in-game level has been laid out again. Checkpoints now sit further apart. Area 1 holds the trap, grass, and a ledge carrying the hot-enemy spawner and a movable block. Area 2 has its own ledge for the cool enemies, plus hot enemies coming the other way. The play tests still teleport the player and spawn enemies at the old coordinates, so they now check empty ground or the wrong area. They need to exercise the same behaviours (area change, enemy spawning and turning, explosions, death on the trap, block-on-enemy kills) at the new places.

The play tests hard-code x positions taken from the old level. Area changes assume a checkpoint near 60. The hot enemy spawner is assumed at 50, and the spawn check teleports to 50 and then 55. The cool-enemy run uses 61 and 70, and the trap death teleports to 98. The spawn-and-kill test places enemies at 45 and 55 and drops a cool enemy at 100. In the new layout the checkpoints are at 0, 35, 75, 100 and so on. The trap is at 49, the hot spawner stands on a ledge at (59, 3.5), and the cool spawner is on a ledge at 91. Most of those old numbers no longer hit anything meaningful.

For the area test, I start just short of the area 2 checkpoint at 73.5 and walk right for 10 frames. For the hot-enemy test, the "spawner stays idle" step puts the player on the ledge itself at (59, 3.7), next to the spawner, so its child count stays 0. Then I move to 51.5, below and to the left, to trigger a spawn and its sound.

Now that enemies start on a ledge, they can walk off it. So I don't wait one long stretch for the second enemy. I check after 200 frames and again after another 100, to pin that the count settles at 2 and stays there. I avoid assuming which child index is on the ground. I pick whichever of the two children is off the ledge, meaning x below 55 or above 63, and use it for the turner and explosion part. That step still turns the enemy at 34.5, which is unchanged.

The cool-enemy part moves to area 2: first 76 to cross the checkpoint, then 85 to wait for the cool enemies from the ledge at 91. The trap death now happens in area 1, so I teleport to 47.5 and walk right onto the trap at 49.

In the spawn-and-kill test, I push the hot and cool pairs out to 105 and 112, on open ground past the new features. I move a MoveBlockRoot to 112 so it still lands on the cool enemy. The falling cool enemy at 49 should die on the trap. Since several MoveBlockRoot objects now exist, GameObject.Find returns just one of them. The test only needs any block dropped at 112, but I'll double-check that assumption.

Selecting the enemy uses Enumerable, so this file needs System.Linq. Whether it already has it probably needs a look. The other changes, moving GrassAt into the base class and the spawner test in PartsTests, are separate adjustments that travel with the layout change.